Several preference categories never appear in a HomeWorks QS project. Keypads, dimmers, thermostat, the Palladiom, GRAFIK T hybrid, Night Parrot, RF Darter and Sunnata groups, the device order report, DALI intensity and CCT, and the HomeWorks Digital loads are all missing. Palladiom keypads also do not appear in a stand-alone QS project. These categories are limited to product types that the design tool never runs as. Each category should be offered to the product it is meant for: QuantumResi ("Homeworks" in 029's labels) and StandaloneQS. They should not be offered to Quantum ("Athena"), and the Radiora entries should stay as they are.

Each member of PreferenceGroupType carries a Utilities.ValidProductTypes attribute. Once, on the Palladiom thermostat, it is spelled ValidProductTypesAttribute. The attribute lists the configuration product types the group belongs to, and IsValidForCurrentProduct presumably compares that list with the product set on GulliverConfiguration. Most residential groups list Configuration.ProductType.HomeWorks alongside Radiora. DaliIntensityCCT and HomeWorksDigital list HomeWorks alone. PalladiomKeypads lists HomeWorks, QisProcessor, Radiora and Standalone.

The problem is which product the design tool actually sets. Going by 029's labels, a HomeWorks QS project runs as ProductType.QuantumResi and a stand-alone QS project runs as StandaloneQS. Nothing here ever matches the HomeWorks or Standalone members, so every group that depends on them is filtered out for the product that should own it. Other areas of the code are being brought into line for issue 81 in the same way: link splitting, LEAP product strings, root certificates, legacy panel strategies and the Athena migration minimum. This file is the preference side of that work.

One option is to teach the attribute check to treat HomeWorks as an alias for QuantumResi, and Standalone as an alias for StandaloneQS, without touching the declarations. I don't want that. The attribute is used well beyond this file, so an alias would quietly widen or narrow other checks. It would also leave each declaration naming a product the design tool never sets, so a reader could not tell from a declaration which product it serves. Naming QuantumResi and StandaloneQS directly keeps each declaration honest and limits the change to these groups.

So every HomeWorks in these attributes becomes QuantumResi, and in PalladiomKeypads Standalone becomes StandaloneQS. Radiora and QisProcessor stay where they are; whether the Radiora entries line up with RadioRA2 is outside this issue and still needs a separate look. The following stay untouched: the preference codes (4, 5, 65, 66, 67, 70, 71, 72, 73, 77, 75, 78, 74), the I18N string ids, the LoadType attributes on DaliIntensityCCT and HomeWorksDigital, and the HomeWorksDigital member name. The codes are probably persisted, and the names are referenced elsewhere. Quantum must not gain any of these groups, since it is a separate product.

Some edge cases need care. Keypads, and the other groups limited to QuantumResi and Radiora, must not become visible under StandaloneQS; only PalladiomKeypads lists StandaloneQS. The doc comments on several members talk about an inherited check and about lookups returning whichever member Values yields first. Swapping the product type inside the attribute does not affect that behaviour, so those comments can stay. I also still need to search the rest of the project for other ValidProductTypes uses that name HomeWorks or Standalone. Those probably have the same problem, but that is a separate look.

A test should set the configuration product, check IsValidForCurrentProduct, and restore the previous product afterwards. Under QuantumResi, Keypads should be valid. Under StandaloneQS, PalladiomKeypads should be valid and Keypads should not. Under Quantum, Keypads should not be valid. The test should run in the shared "Configured" collection, because it changes the global configuration instance.